The process tests each start their own `sleep` children, refresh the list and select entries in the same repeated way. They also miss a real gap. After Kill Selected ends everything that was selected, nothing checks that the ribbon leaves its process-selected context. Today a refresh rebuilds the list without any selection change, so the context can remain for processes that are gone. I want the ribbon to go back to the empty context once the selected processes have disappeared, and a test that pins this down. I also want shorter tests that set up two child processes the same way every time.

Each test in the process test class calls `ShowMainForm`, then a local `StartChild` that runs `sleep 300` and records the process in a `_children` list for `Dispose` to kill. It then presses `btnRefresh` and calls the `SelectEntry` helper from the test support module for each child it wants. The refresh and kill tests spell out the `"sleep (" & id & ")"` string by hand. Every test needs at most two children, and the set-up is the same four or five lines each time.

The gap that matters is in the kill test. It checks that the running child ends, that the report starts with the child that had already exited, and that the running child drops out of the list. It never asks what the ribbon shows afterwards. The form now calls `OnListBoxItemSelected` at the end of rebuilding the list, because clearing the items raises no selection change and a selected process may have ended. So the kill test should assert that `rbnMainRibbon.SelectedContext` is the empty string once the selected processes are gone. It probably relies on Kill Selected refreshing the list, which the existing check on the list items already suggests. That still needs a look. The refresh test already asserts "ProcessSelected" while one selected child survives, and the two cases together pin both sides.

I plan to start exactly two children, `_first` and `_second`, as read-only fields of the test class. `Dispose` then kills whichever of the two has not exited. The `[Fact]` attributes point to xUnit, which probably builds a fresh instance per test, so each test gets its own pair. A shared fixture would let one test's kills leak into another. I considered keeping `StartChild` with a list, but a fixed pair is simpler and covers every test.

Two small shared helpers replace the repetition. `Entry` builds the list text for a child. `ShowWithSelected` shows the form, refreshes it once and selects the given children. With that, `SelectEntry` in the support module has no callers and should go. The refresh test then selects `_second`, kills `_first`, waits for it, refreshes again and checks the selection. The priority and hide tests simply select `_first`.

The children now start before the form is shown rather than after. That is fine, because the form only sees them on the refresh inside `ShowWithSelected`. One edge case is a child that exits while `Process.GetProcesses` is being read. Reading `ProcessName` can then throw `InvalidOperationException`, and the list fill now skips that process instead of failing. The tests kill and wait before refreshing, so the risk is mostly the timer, but the guard keeps the run steady.

The tests should pin these things down:
- Refreshing keeps exactly the surviving selected entry and drops the ended one.
- Kill Selected reports the child that had already exited, leaves the killed one out of the report and the list, and returns the ribbon to the empty context.
- The priority dialog's "Below Normal" button sets `BelowNormal` on `_first`.
- Hiding a process without a main window shows no dialog and leaves `_first` running.